The split-button toolbar control and the toolbar code around it are hard to read and maintain. Its base class, the toolbar item helpers it calls, its geometry and image types, and the application service it uses to show its popup all go by short, unclear names that say nothing about what they are. Anyone changing the toolbar has to trace each one to its definition first. I want these shared types and helpers to have descriptive names, used the same way across every file. The toolbar must behave exactly as it does today.

The control `VAf` builds a split button out of a main button and a caret button. It wires click handlers to both and sets its `Content` to a group made of the split button and `A8K()`. When the caret is clicked it rebuilds the popup items and places the popup at an offset worked out from the control's own size. Every step goes through helpers with unclear names. The base class is `eAF.HAJ`, and its group factory is `W81`. The toolbar item type is `HAk.xAN`, which has `noz` to create a button and `z8w` to get a tooltip. Vectors are `Vxq4.vxqL`, images are `ox7b.Jx7R`, sizes are `cxuS.UxuM`, and the popup is shown through `nvU.jvX.Nv3v().xCti`. None of these names tells the reader what the code does.

The fix is a rename of shared types and members, not a logic change. The base class becomes `eAF.LabeledToolbarItem`, with `CreateGroup`. The item type becomes `HAk.ToolbarItem`, with `CreateButton` and `GetToolTip`. The vector becomes `Geometry.Vector2D`, the image type `ox7b.IImage`, the size type `Quaratia.SizeD`, and `gWu3` becomes `SizeD.Zero`. I change the declarations and every call site, rather than adding wrapper aliases next to the old names. Aliases would leave two names for each thing, and the unclear one would keep spreading. Members whose purpose I cannot yet name with confidence stay as they are for now. That includes `poL`, `D8t`, `qdF` and `Qso1`, and renaming them can come later.

Qualification needs care. This file sits in namespace `tAn`, and there is also a `Quaratia` namespace with nested `Platform` parts. So I write `global::Geometry.Vector2D` and `global::Quaratia.SizeD` to keep lookup from landing on some nearer namespace. The popup placement casts a tuple to the vector, `(-14d, 60d - size.Y)`. The renamed type must still provide that explicit conversion, or the call stops compiling. I also swap the popup service accessor for `AppRuntime.AppHost.Services`. I believe that is the same service instance that `Nv3v()` returned, but I still need to check that it is not a separate object. Otherwise `xCti` could attach the popup to a different host.

The rename touches much more than this file. The main toolbar in `MHD` keeps its mode buttons and all of its named groups (`SelectionGroup`, `ZoomGroup` and the rest) as lists of the item type. The button class stores its placement, image, selected image and padding sizes in the renamed types. `DynamicPanelToolbar` also picks up the new names for its base class, drag-drop args, hot zones, rectangle and menu item types. Other subclasses and callers of `HAJ` and `xAN` probably exist as well, and the compiler will find them.

For `SplitButton.Image`, only the declared type changes. The getter and setter bodies stay the same. The caret button is still created from `main_toolbar_caret` with a zero size and the `MainToolbar` context. The order of calls in the constructor also stays the same, and the comments explain it. `UpdateVisibility` runs before the split button exists, and `qdF` must follow creation of the main button.

Because this is a pure rename, a clean build across the whole solution is the main check. For behaviour, I want tests on four things. First, the control's content still contains the split button and then the label element, in that order. Second, the main button's tooltip and image still follow the current command when it changes. Third, every menu item is still rebuilt each time the popup opens. Fourth, the popup still lands at (-14, 60 - height) relative to the control, which for a height of 40 gives (-14, 20), as the comment there states.